The "reopen" action sets a record's state back to "10", saves it, and then wipes its approval-flow records. Today the wipe still runs when the save fails. That can leave the record in its old state with its flow history gone. The flow information should be cleared only after the reopened state has actually been saved.

Right now the handler confirms with the user and reads the focused row's "id". It sets "state" to "10", calls grid_m.f_update(), and then calls dbclient.executesql("wf_clear_flow_info", ls_id) no matter what happened. The comment above it claims a failed f_update leaves the flow info untouched. That is only true if f_update throws. If it reports failure through its return value, the clear runs anyway. The fix is to check the result and return early when f_update() is below zero. That negative-means-failure convention is probably what f_update uses, but I should confirm it. I don't add a try/catch, because exceptions already stop the call before the clear.

The same reopen pattern appears in several other forms, including the contract, budget and DALVIZO ones. They all need the same guard, and their comments should say that a failed save clears nothing. I'll reword this comment to refer to a failed save instead of "throws". A test should force the save to fail and check that the state is unchanged and the flow records still exist. On success, the flow records should be gone.